The expert advice enum in the data protocol now defines its members as EEAT_ROSE, EEAT_WANIDER and EEAT_LITERARY_SON. The expert modal still keys its images by the old T_EX_ADVICE_* names, so it no longer compiles. Map the same three images to the new members.

In Awake, MeetExpertModal fills imageList with three image ids keyed by data.EExpertAdviceType: 2026 for T_EX_ADVICE_OUTWARD, 2020 for T_EX_ADVICE_INNER and 2019 for T_EX_ADVICE_PURE. The enum now has only EEAT_ROSE = 1, EEAT_WANIDER = 2 and EEAT_LITERARY_SON = 3, so these three keys point at members that no longer exist. The fix is to key the same ids by the new members, in the same order: 2026 to EEAT_ROSE, 2020 to EEAT_WANIDER and 2019 to EEAT_LITERARY_SON.

The pairing rests only on order. I still need to confirm that ROSE really replaces OUTWARD, WANIDER replaces INNER and LITERARY_SON replaces PURE. If the old numeric values differed, the server may now send a type the dictionary maps to a different image. The rest of Awake, including the spriteLink lookup and the cdLabel, stays as it is. Other places that use the old names probably need the same rename. A test should check that each of the three advice types picks the image it is meant to show.